When a music library scan fails partway through, songs that are still on the device get deleted from the database. The failure is only logged, and the cleanup then treats every song the scan hasn't reached yet as missing. A failed or partial scan should leave stored songs alone. Separately, the pending-refresh counter should stay accurate when refresh requests overlap.

Today the enumeration loop in the scan method fills actualFileHashes batch by batch. Any exception is caught, logged and swallowed. The method then awaits existingFileHashesTask and, whenever that result is non-null, deletes every stored song whose hash is not in actualFileHashes. The catch comment even notes that the delete step sees only the hashes gathered so far. If the query throws on the third batch, everything after it looks missing and gets removed. The simplest fix is a local flag set only after the do/while loop exits normally, with the delete step gated on it. I could rethrow instead, but then a flaky scan would fail the whole refresh and skip any remaining work, which would probably change behaviour for callers. Skipping deletion is conservative: stale entries just survive until the next successful scan. An empty library that scans cleanly still completes, so deletion still runs in that case.

In the refresh wrapper, _pendingUpdateRequestCount is changed with ++ and --. If requests can come from different threads, those updates can be lost, so I'll switch to Interlocked.Increment and Interlocked.Decrement. The field probably needs to be a plain int for that, which I should confirm. The check before the increment remains a separate, non-atomic read. A test should make the enumeration throw mid-way and assert that no songs are deleted, and that a clean scan still deletes the absent ones.